The standard-part import names approval modes and field input controls in ways that do not say what they mean. "AutomaticExact" does not say that only exact matches are accepted, and "Dropdown", "Number" and "Text" describe widgets rather than the kind of input a field takes. The names should be self-explanatory, because every consumer of the approved schema reads them.

When a draft is approved, StandardPartSchemaReview builds a StandardPartApprovedSchema stamped with StandardPartApprovalMode.AutomaticExact. When it infers fields from the workbook columns, it gives the specification column a Dropdown control. Any other column becomes Number if every distinct value parses as an invariant-culture float, and Text otherwise. The enums that hold these kinds are being redefined with clearer members: AcceptExactOnly and ExplicitReview for approval, and GroupSelect, NumberInput and TextInput for input controls. This file has to move to the new members or it will not compile.

I am keeping the logic exactly as it is. The specification column still wins first, so it gets GroupSelect even when its values are numeric. A single blank value or a value like "1,5" still makes a column TextInput. The rename is only in the names. The required check and the handling of ignored columns stay the same. I still need to check other code that switches on these enum values, and anywhere their names are serialized, since persisted schemas carrying the old strings could stop decoding. A test should assert that approval yields AcceptExactOnly and that the three column shapes map to GroupSelect, NumberInput and TextInput.